Two bugs in SceneInterface. Positions on or beyond the far edge of the grid map to a cell index one past the last valid row or column. The toon-coloring routine only sets a color, and never actually applies the requested shader to the character's renderers. Both should behave correctly.

The cell conversion clamps cellx to at least 0 and at most _gridData.m_cols, and does the same for celly with m_rows. Valid indices run from 0 to count minus one, so a position at or past the far edge comes out as m_cols or m_rows. Any caller that indexes grid arrays with that value probably reads out of range. The clamp should use m_cols - 1 and m_rows - 1. The lower bound of 0 stays as it is. A test should convert positions just past each far edge and expect the last valid index. It should also check that interior positions map exactly as before.

In the shader method, _toonShader is looked up only once, when it is null, so a later call with a different shaderName keeps the old shader. The loop then only sets the material color, so the shader is never applied at all. I will also look it up again when _toonShader.name differs from shaderName. I will assign it to each renderer's material, but only if it is not null, because Shader.Find can return null. Accessing renderer.material creates a per-instance material copy. The existing color line already does that, so applying the shader adds no new behaviour there.